The player row display code wraps every custom-property lookup in a redundant cast to object before calling ToString, for the current room skill, stars, completed levels and received achievements. The casts add noise and make the row harder to read and maintain. The text these fields show on screen should stay exactly the same. The code should simply read more cleanly.

In PlayerRow, the values shown in currentSkillText, starsText and levelOrAchievsText come from player.CustomProperties by key, and each lookup is wrapped as ((object)...).ToString(). The indexer on a custom-properties table probably already returns object. If so, the upcast does nothing: ToString is virtual, so the override on the boxed value runs with or without the cast, and an int shows as its number either way. The cast only clutters four lines, so I am dropping it and calling ToString on the indexer result directly. I should confirm the indexer's return type in the project, but a cast to object cannot change which override is chosen.

I leave the surrounding logic alone. That covers the ContainsKey guards, the "0" fallback for a missing CURRENT_ROOM_SKILL, the (int) cast in the comparison against Database.LevelsData.Count, and the icon toggling. The (int) cast is a real unboxing conversion and is needed for the >= comparison, unlike the object casts. A null stored under a key would throw from ToString with or without the cast, so that edge case does not change. No other call sites need touching. A simple check is to give a player STARS, COUNT_COMPLETED_LEVELS and COUNT_RECEIVED_ACHIEVMENTS values and confirm the row shows the same text on both sides of the level-count threshold.